On Mono, clicking OK in the log filter dialog can leave the date list's progress dialog open indefinitely, freezing the data log. This happens when a window manager has given the filter dialog the keyboard focus. The existing test does not reproduce it, because nothing gives the dialog focus under test, so it passes while real use hangs. I want the test to reproduce the real conditions and fail on a hung progress dialog rather than block forever. The language editor tests also need to drive the cell editor through the same dialog helpers.

The filter test currently sets the serial text, selects the OK button and clicks it, then checks the serials list. When OK is pressed, the date list is refilled behind a progress form, and the completion path closes that form with `mPopulateForm.Close()` to end the modal loop in DisplayCATDates. On Mono, that Close is probably dropped when the progress form sits over the filter dialog while the dialog holds the X keyboard focus. The test never reproduces this, because no window manager runs under test and nothing focuses the dialog.

To reproduce the focus condition, I'll open the display through libX11, call XSetInputFocus on the dialog's handle with revert mode 2, close the display, and then pump messages briefly with `Manager.Pump(() => false, 500)` so Mono handles the focus change before the click. Calling X directly is crude, but it is the only way to do what a window manager does. Selecting a control or activating the form only changes WinForms' own notion of focus.

A faithful reproduction would hang the test run, so the click needs a guard. I'll start a WinForms Timer with a 10000 ms interval before the click. Because the click blocks in a nested modal loop, the timer still ticks. When it fires, it stops itself and finds any visible CancelThreadForm in `Application.OpenForms`. For each one, it records the hang and sets DialogResult to Cancel, which ends the loop. After the click returns, `Assert.False(hung)` turns a hang into a plain failure. The timer is disposed by a using block, so it cannot fire during later steps. The fix itself belongs in DataLogForm: setting `DialogResult = DialogResult.Cancel` instead of calling Close. That ends the modal loop even where the Close is lost, and it hides the form rather than disposing it.

The language editor test needs to open the cell editor over an active grid edit and check that the edited text survives, so WithDialog and Raise become internal. Raise currently resolves the method on `typeof(Control)`, which cannot find grid-specific handlers such as OnCellDoubleClick. It has to use `control.GetType()`. GetMethod on the runtime type still finds protected and internal instance methods declared on base classes, so existing callers keep working.